In the mandatory posts view model, the local list that collects post moblocks before it is assigned to PostsList is called `temp`, which says nothing about what it holds. Give it a descriptive name so the refresh code is easier to read and maintain.

During a refresh, the method awaits MandatoryService.Instance.GetPostsList with the cancellation token and true. It converts each post with ToPostMoblockViewModel, passing null and typeof(MandatoryPostsViewModel). It builds a new SocObservableCollection from the results and assigns it to PostsList. After that comes the logic that closes the screen when the server list is empty. The only problem is the buffer's name, `temp`, which hides that it holds moblock view models. I will call it `moblocks`, matching the type it holds, and change nothing else. I could also replace the loop with a Select projection, but that is a separate change, so I keep the loop as it is.

Behaviour has to stay the same. The list is built in the same order and wrapped the same way, and the comment and empty-list close logic that follow are left alone. The name is local, so nothing outside the method refers to it. A test, if one exists, should simply confirm that a refresh still fills PostsList with one moblock per post, in the same order.